The code that lays the protection stripes over the health bar uses local names that don't say what they hold. The prediction layer is called `deposit`. The prediction's rect is `colorBar` and the stripes' rect is `offset`. The flag for "bar is in the plain health colour" is `titan`. Anyone reading or changing this code has to work out the meaning of each name again. I want names that say plainly what each value is, and runtime behaviour must stay exactly the same. Because this is readability work only, it should be easy to review.

Here is what the method does now. It loops over the bar layers. It picks out the layer whose sprite is `FlatSprite.ProtectionHatch` and stores it in `deposit`. It notes a border index from the White or Hatch layers. It enables the stripes only while that layer exists, as the comment about the prediction layer says. Then it copies anchors, pivot, sizeDelta and anchoredPosition from the layer's rect onto the stripes' rect. It copies only when one of the compared values differs, so frames with no change write nothing. The tint helper sets a bool `titan` with `SameColor(health, Palette.Health)` and uses it to choose the sprite and colour. None of these names matches the comments next to them. The comments talk about the prediction layer and a bar in the plain health colour. Calling a rect `offset` is worse than unclear, because RectTransform has real offset properties.

The fix is to rename the locals to match the comments. `deposit` becomes `prediction`, `colorBar` becomes `predictionRect`, `offset` becomes `stripesRect`, and `titan` becomes `plainHealth`. I considered reading `prediction.rectTransform` directly each time instead of keeping a local. I'm keeping the locals. The comparison and the copy each touch the same rects several times, and a named pair of source and target rects makes the direction of the copy clear.

This is a rename only, so some things must not change. The implicit Unity bool check on `prediction`, used both for `stripes.enabled` and for the early return, stays as it is. The comparison covers anchorMin, anchorMax, sizeDelta and anchoredPosition, and it still leaves out pivot even though pivot is copied. I'm not changing that here. The alpha-forced colour and the choice between the white and tinted sprite keep the same conditions. Nothing outside the method refers to these locals, so no other code needs updating in this file. The same kind of cleanup is going on in sibling SevenUI files, where unclear locals and magic numbers get replaced with named ones.

A test doesn't need new behaviour checks. The build and the existing behaviour are enough to cover it. If a test exists, it should pin down three things. First, the stripes are disabled when no ProtectionHatch layer is present. Second, the stripes rect copies the prediction rect's geometry. Third, a plain health colour gives the white ProtectionHatch, and any other colour gives the tinted hatch with alpha 1.